The Groups cluster wrapper never says which Matter cluster it is, so it probably cannot tag its traffic correctly, and it has no way to send the Groups commands. It should identify itself as the Groups cluster and be able to issue those commands, with the results reported back.

Today the GroupsCluster constructor just calls the base constructor and sets nothing. Its Cluster property is never assigned, so requests built from it probably fall back to a default cluster id. The file also pulls in namespaces it does not seem to use: Clusters.Groups, DeviceTypes, Primitives, the anonymous-structure TLV elements and SampleCommissionedDevice. Other wrappers such as the RVC ones already set Cluster in their constructors, and the scenes-management wrapper is getting the same treatment, so I will follow that pattern and assign Cluster = Cluster.Groups.

The cluster enum probably lives in Zenvatix.Matter.Core.Utilities.Clusters and midaLio, so I will import both and drop the unused namespaces. The command senders go in a separate partial file and build their context-tagged fields on ControlStructure, so this file only needs its identity set. A test should check that a new GroupsCluster reports Cluster.Groups. It should also check that each command goes out under that cluster id, with its fields at the right context tags.